After the in-game configuration panel has been hidden once, it stops reacting to events. Opening it again leaves it stale: interface configuration changes, board clears and level starts no longer update it, so settings visibility and displayed values can be wrong. The panel should respond to these events every time it is shown, and it should show current state as soon as it reopens, not values from before it was hidden.

Right now Init subscribes Refresh to InterfaceConfigurationChanged and UpdateSettingsVisibility to BoardCleared. It also starts listening for LevelStarted with OnLevelStarted. The doc comment says OnHide unsubscribes these. OnShow only calls base.OnShow and enables in-game navigation. So after the first hide, nothing resubscribes, and a reopened panel is deaf to all three events. Anything that changed while it was hidden is also never picked up.

The fix is to subscribe again in OnShow, and then call Refresh and UpdateSettingsVisibility straight away so the panel catches up on what it missed. Init runs first and the first OnShow probably follows, so both places could subscribe. To stop handlers piling up, each subscription first removes the handler: `-=` before `+=` on the C# events, and StopListening before StartListening for LevelStarted. That makes every subscribe call idempotent. Removing a handler that isn't attached is harmless for plain C# events. I should check that StopListening also tolerates a listener that isn't registered. I'm leaving OnHide as it is, because hidden panels shouldn't react, and I'm updating the doc comment to describe the new lifecycle. OnLevelStarted isn't called on show, since a level start is a one-time event and not state to catch up on.

A test should cycle Init, show, hide, show, then raise each event once. It should assert each handler runs exactly once, not zero times and not twice. A second test should change the configuration while the panel is hidden and check the values are correct on the next show.